The Musterbericht report code still refers to the old database context type, GarlaLioDatabase. Across the project that type is being replaced by the renamed WpSoftDatabase, and other files are being moved to it as well. As long as this file uses the old name, it keeps the solution split between two names for one data context, and it will probably stop building once the old type is gone. This file should use the current context type everywhere, and its behaviour should stay exactly as it is.

The report code uses the database context type in four places. It reads TAB_PAGE_HEADER_NUMBER_KEY through settingsManager.GetOrAddSetting, once when it loads the tab header numbers and once when it stores them. While storing, it creates a context with GetInstance(Settings.Instance.CurrentGarlaLioDbSettings) to save a parent setting whose WpSetting_ID is still 0. In the Save and PrintPreview action branch it creates another context to handle deleted attachments. Every one of these uses the GarlaLioDatabase name, while the rest of the solution is moving to WpSoftDatabase.

My fix is to point each use at WpSoftDatabase: the static key constant, both GetInstance calls, and the local variable types. I leave the arguments alone, so Settings.Instance.CurrentGarlaLioDbSettings stays as it is. That keeps the change to a type rename and avoids touching settings plumbing, which another step can handle. I still need to check that WpSoftDatabase has TAB_PAGE_HEADER_NUMBER_KEY with the same value and a GetInstance overload that takes those settings. If the key value differed, stored tab orders would be silently orphaned.

Nothing else in the logic should change. The "0"-order cover filter, the merge when the list has one entry fewer than the tab control, and the save-parent-first step all stay the same. The other renames to WpSoftDatabase happen in their own files. What a test should pin down is that saving the tab order with a fresh parent setting persists the parent before its children, and that reloading yields the same order. It should also check that attachment deletion on save still runs.